The text lookup on the `_xxx_xxxx_x____xx_x____` helper is called under an unreadable name, `_xx__xxx__x___x__xxxx_x_`. Every dialog title, file filter label, button caption and error message in the UI goes through it. That makes call sites hard to read, review and search. The helper should be reached through a clear, descriptive name at every call site, including the theme save and open commands and the feature toggle dialog. The behaviour must stay exactly the same: same arguments, same returned strings.

Right now the theme save command builds its `Xwt.SaveFileDialog` title and the `Xwt.FileDialogFilter` label by calling `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. It passes a `DecodeString(...)` result, an integer (0 here) and `false`. The same call shape shows up in the open command, the feature toggle dialog and the host notification code. In the open command's error handler the call instead takes 1 and a `new[] { fileName }` array, so the helper probably formats arguments into the looked-up text. Nothing is broken. The problem is that nobody can tell from the call site that this is "get localized text".

I'm renaming the method to `GetText` on the same class and changing no parameters. Wrapping the old name in a forwarding alias would leave two names for one thing. Touching the argument lists is out of scope. The encoded string literals and their keys stay untouched. Around the dialogs, `CurrentFolder`, `ActiveFilter = Filters[0]`, `Multiselect = false` and `TableThemeCommand.ThemeFilePattern` remain as they are.

The rename has to reach every caller across the project, or the build breaks. That includes files that call `Decode` rather than `DecodeString`, and the form that passes a format-argument array. The method's declaration also needs the new name. Reflection or string-based lookups of the old name, if any exist, still need a look. A test should check that `GetText` returns, for a known key with 0/false, the same text the old call did. It should also check that the format-argument case with 1 and an array still substitutes `fileName`.